The goods-code dialog has a label field named Label_Name, but the label reads "新货号" (new item code) and sits beside TextBox_NewCode. Its name says it is a name field, which misleads anyone reading or editing the form. This is part of a wider cleanup across the dialogs where field names don't match what they hold, such as a combo box called textBox_Sex and member or partner records stored in a field called _supply. The label should carry a name that matches its role and its text box. The form should look and behave exactly as it does now.

Right now InitializeComponent creates a Label stored in the internal field Label_Name. It is placed at Point(45, 91) with size (41, 12), TabIndex 49, transparent background, and the text "新货号". The form adds it to Controls and calls SetChildIndex on it with 0. The text box next to it is TextBox_NewCode, and the other pair on the form is Label_Code with TextBox_Code. So the label's name doesn't follow the pairing used elsewhere. It probably came from another dialog and was never renamed.

I will rename the field to Label_NewCode. That matches its text box and its caption. Every reference changes with it: the line that creates the label, the designer comment header, the property assignments, the Name string given to the control, the Controls.Add call, the SetChildIndex call, and the field declaration. The Name property matters because it is the string the designer uses. If I renamed only the field, that string would stay "Label_Name" and not match. I considered changing the label's text to fit the old name, but the text is right and the name is wrong, so only the name changes. The location, size, TabIndex, color and text stay as they are. Add and SetChildIndex keep their positions, so z-order and layout don't change.

The field is internal, not private. Code outside this designer file in the same assembly could refer to Label_Name, for example the form's code-behind or another form setting its text. I still need to search the project for that identifier and update every hit, or the build will break. Nothing should find the control by its string name, but I'll search for "Label_Name" as a literal too, in case of a Controls lookup by key. Any resx entries keyed on the old name would probably need the same rename, though a plain designer label like this usually has none.

This belongs with the other renames across the project: comboBox_Sex in the master dialog, _betUnit and _member in the partner and member dialogs, and exists in place of isadd. None of these should change behavior. A test can only check that the project compiles and the form looks the same: the label shows "新货号" at the same spot, and its Name is "Label_NewCode". A quick check that the form's Controls collection holds a control with that name would lock the rename in.